Keyboard and controller navigation does not reach every menu the scene builder assembles. The campaign and pause views already stack their buttons so up and down move between them. The start menu, save slots, options, settings, language, controls and binding screens do not. Tests there have to force the selection instead of pressing arrows. Every built menu should be navigable by arrow keys like the real game, including screens whose selectables sit inside rows.

The campaign views in this partial of SceneTable end by calling a private column helper. It walks the view's direct children and places each child that has a Button on itself 100 units lower than the previous one. Up and down navigation then finds them in order. Because the helper is private to SceneTable and only checks the child itself, the options prefabs cannot use it. The binding rows, whose buttons sit on Input1 and Input2 under a Row child, would be skipped anyway. That is probably why the start menu tests call Menus.Select and the achievement test sets the selection by hand.

I'll move the helper into the shared Views class as a public Column method. I'll widen its check to GetComponentInChildren<Selectable>(true), so a row holding buttons counts and inactive children still get a slot. Every call site here switches to Views.Column, and the options, start menu, save-slot and pause builders call it too. In binding rows, Input1 moves right of Input2 so left and right work inside a row. Tests should press DownArrow to reach Options, Achievements and Exit in order and drop Menus.Select.